The LatLngBounds extension method that checks whether one bounds area lies within another is spelled "IsInsdeOf". That is a typo in a public helper name, and it makes the map code harder to read and to search for. Give it a correctly spelled name and keep its behavior the same.

The extension method returns true when both the Northeast and Southwest corners of innerBounds fall within bounds, which means the area is already covered. The map screen uses it to skip a reload. If the current bounds are inside loadedBounds, or the zoom is below AutoloadZoomLevel while ignoreZoom is set, it returns early. The only problem is the misspelled name, IsInsdeOf. The fix is a plain rename to IsInsideOf, with the body left as it is. I could keep the old name as an obsolete alias forwarding to the new one, but the method is a public helper in the Droid views namespace. Updating the callers is cleaner than carrying a wrapper.

Because this is an extension method, every call site has to change at the same time, or the build breaks. Other files probably call it too, so I need to search the project for IsInsdeOf and update each use. No test needs to change behavior. A simple test can still pin the contract: it is true when both corners lie within the outer bounds, and false when either corner lies outside.